The method that lists a corporation's user IDs opens a data reader and never closes it. Every call can leave a connection or reader held open. The reader should be released once the rows are read, even if reading fails partway, and the returned data should not change.

Right now the method gets a SqlDataReader from GetDataReader, filters on @CorpID, and loops over the rows. It appends each UserID and a "|" to m_DefaultResponse.data, then sets the message to "读取正常 ". Nothing disposes the reader. If GetDataReader opens the connection with CommandBehavior.CloseConnection, which is probably the case but needs a look, the connection also stays checked out until garbage collection. Under load that can drain the pool, and a later command on the same connection can fail because a reader is still open.

I'll wrap the reader in a using block so it is disposed on normal exit and when Read or ToString throws. That is simpler than an explicit Close in a finally block. The @ParentID parameter is still passed but not used in the query. I'll leave that alone. A test should check that the data string keeps the same "|"-separated format. It should also check that repeated calls don't exhaust connections.